The quest progression class exposes two ways to get active quests: GetActiveQuests, which returns a fresh list, and GetActiveQuests2, which returns a shared, reused list. The "2" suffix does not say that the result is overwritten by the next call and must not be kept. The name should make that clear so callers do not hold onto it by mistake.

GetActiveQuests2 clears the private activeQuests2 list, fills it through UpdateActiveQuests, and returns that same instance. The doc comment warns that the list is overwritten by the next call, but callers only see the bare "2" suffix. The current callers are GetCompletableQuestsWithNoEndLocationSet, a loop in a menu class after claiming quests, and two Contains checks for the daily quest tutorial. They all use the result right away, which is fine. The risk is a future caller who stores it. I'll rename the method to GetActiveQuestsInBuffer and the field to activeQuestsBuffer, so the reuse shows at every call site. I'll also update the doc comment that names the method. Switching callers to GetActiveQuests would allocate a list on each call, and avoiding that is the point of the method, so a rename is the right fix. Behaviour stays identical.

Every caller has to move to the new name. That covers the ones I know of, and I'll search the project for any other reference to GetActiveQuests2, including reflection or string lookups. No new test is strictly needed. An existing test could still check that two calls return the same instance and that its contents match GetActiveQuests.